Calling `PrintWithDialog(copyCount, collated, startPage, endPage)` on a report does not print anything today. It only pops up a message box saying the method is not implemented yet. Callers expect it to show a normal print dialog, pre-filled with the report's printer (or the default one) and the requested copies, collation and page range. Once the user confirms, the report should print with whatever printer and settings they chose.

Right now `PrintWithDialog` formats its arguments into a "not already implemented" message and shows it with `MessageBox.Show`. The plain print path already exists: `Print` ends in `_report.PrintToPrinter(copyCount, collated, startPage, endPage)`. So what's missing is the interactive step before it. I'll open a `PrintDialog` with `UseEXDialog` and `AllowSomePages` turned on. Its settings come from `PrinterHelper.GetPrinterSettings(PrinterNameOrDefault)`, and I copy copies and collation onto them. I set a SomePages range only when `startPage > 0 || endPage > 0`, which treats 0/0 as "all pages". On OK, I store the chosen printer in `PrinterName` and pass through to `Print`. If the user picked All instead of a page range, I send 0/0 rather than leftover `FromPage`/`ToPage` values. Reusing `Print` keeps a single path to the printer, so I don't call `PrintToPrinter` directly. Cancel does nothing.

The test has to prove that the printed output follows the confirmed dialog, not just that a dialog appeared. A WinForms `Timer` finds the open form, searches its controls recursively for the "OK" button and clicks it. The test uses 25 rows over pages 2–2 and expects "Commandes 15" to be present and "Commandes 5" to be absent, which pins the page range down. This relies on `PrintedPdf` capturing the output and on the EX dialog exposing a findable OK button. I still need to check that.